Answering Yes to the exit confirmation does not shut the program down under Mono. Application.Exit() is called while the confirmation dialog's own loop is running, so only that loop ends. The main message loop keeps going, and the process stays alive with nothing useful on screen. Choosing Exit and confirming with Yes should end the program's message loop and dispose the start form. There should also be a test that fails, rather than hangs, if the loop keeps running.

Today the Yes handler of the exit confirmation dialog calls Application.Exit() straight from inside its own modal loop. Under Mono that ends only the innermost loop, the dialog's, so the Application.Run that owns the start form keeps going. I plan to have btnYes close the dialog and hook Application.Idle. Once the form is no longer Modal, the handler unhooks itself and calls Application.Exit() from the outer loop. I prefer this to calling Exit twice or ExitThread, because it waits for the dialog's loop to actually end, whatever the runtime does.

The existing dashboard test logs in through db.Start, the fixture's shared start form. A test that exits the program can close that form, and test order isn't fixed. So the dashboard test should build its own Prerequisites, show it, log in through it, and dispose it in the finally block.

The new test runs the real scenario. It wraps a fresh Prerequisites in an ApplicationContext and runs it. A 200 ms timer logs in as admin, clicks btnClose on the main form and answers "Yes" through Modal.Answer. A 30000 ms watchdog guards the run. If it fires, it records failure, clears MainForm and calls ExitThread, so a regression becomes a failed assertion, not a hung run. After Run returns, the test checks that the loop ended on its own and that the start form is disposed.

Nearby, the Modal helper should dispose, of the dialogs it handles, only message boxes and leave the program's own dialogs alone, since the program disposes those. That pushes the dialog-disposal checks into other tests.